The host's settle step can report the board at rest while work queued for a later frame is still pending. The screen it prints after a command can then show a half-finished state. Tests that drive the host as a separate process need each answer to reflect the board once it has fully settled.

Right now the rest check in settle() treats the board as settled once the loading view is gone and LeanTween.tweensRunning is 0. It also counts the board as settled when a hint is on show and myGameBoardView is resolved and not tweening. Neither branch looks at actions the engine has queued to run on a coming frame. If a command schedules such an action and no tween has started yet, the check passes at once, and the host prints a stale screen. That makes the new process-level tests, which read one screen per command, unreliable.

I'll require Engine.queuedActions to be 0 in front of the existing tween-or-hint condition, so both the plain case and the hint case wait for the queue to drain. Checking it only in the tween branch would still let the hint branch return early with pending work. The doc comment needs to say this too. A test should send a command that defers work to a later frame and check that the answered screen already shows the result. Whether the settle loop has a frame cap that this could hit still needs a look.